The generated wrappers on IModel2d_DG (and on the sibling model, object and spline/bezier property wrappers) are full of boilerplate. Each integer- or boolean-returning member declares a `long retVal` temporary, assigns the native call to it, then casts or compares it on a separate line. The bounding-rectangle getter does the same with an oddly named pointer and an extra local. This makes the wrappers noisy and harder to review. I'd like these members written as direct expressions with clearer local names. Behaviour should stay exactly the same: the same native calls, the same null checks, the same narrowing and the same nonzero-means-true semantics.

Right now GetEntityCount, RemoveEntity and Find in the 2D model wrapper all follow the same pattern. Each declares `long retVal`, stores the result of DgPi_Int_Voi1_31 or DgPi_Int_Ptr1_39 in it, and then returns either `(int)retVal` or `retVal != 0`. The temporary adds nothing. The narrowing from long to int happens either way, so folding the call into the return expression leaves the result unchanged, including the wrap-around for counts above int.MaxValue that the existing comment warns about. GetBoundingRectangle stores the pointer in `pinrect` and the deserialised rectangle in `ret` before returning it. I'll rename the pointer to `pRect` and return the DeSerialiseRectangleDg call directly.

I'm choosing a mechanical, behaviour-preserving rewrite rather than anything larger, such as a shared helper that takes the interface name. A helper would touch the string-keyed dispatch in every wrapper and is a bigger review. The goal here is only readability. The ArgumentNullException guards in RemoveEntity and Find have to stay ahead of the native call, so evaluation order is unchanged. The `as Entity2d_DG` cast also stays as it is; I'm not altering how a foreign implementation is handled in this wrapper. The explanatory comments stay next to the code they describe. In GetBoundingRectangle the pointer is still passed to the deserialiser with the true flag, so it is still used exactly once.

The same cleanup applies to the 3D model, object and partial bezier/spline property wrappers, so they stay consistent. Tests should pin down that the count and Find still return the narrowed int, that RemoveEntity returns true only for a nonzero native result, that a null entity still throws ArgumentNullException, and that the bounding rectangle comes back identical to before.